EventType in com.dropbox.core.v2.teamlog is declared in many source files, and each one repeats it, along with its nested Serializer, as a full non-partial class. A project can only declare a type once that way, so these pieces cannot combine into one EventType. They need to merge into a single type so the project builds.

Right now every file that contributes to EventType declares it as a plain `public sealed class EventType`. Its nested `internal class Serializer` derives from UnionSerializer and carries the IKVM Signature attribute, so Java reflection sees UnionSerializer of EventType. In one file the Serializer has no Signature attribute at all. The C# compiler treats repeated non-partial declarations of the same type as duplicates, and the same goes for Serializer. So the members spread across files, such as the small NoInlining static methods, can never land on one class.

I mark both EventType and its nested Serializer as partial in every declaration. I keep the modifiers, base types and attributes the same, so the merged type stays sealed, public and java.lang.Object-derived. The Signature attribute would then apply eleven times in total. I need to check that no partial part conflicts on base type or accessibility, and that the remaining files get the same edit. I also drop a `using ikvm.lang` that one of the files no longer needs. A build that compiles all the parts together is the real test. I should also check that Serializer's reflected generic signature is unchanged.